The desktop app has an updater hold, but nothing ever uses it. When the main window opens, users are never told that a newer version exists. They also have no way to download and install it from inside the app, and no way to say "don't remind me about this one."

I want the app, once the main window is shown, to check the update source. If there is a newer version the user hasn't set aside, it should offer to download it, skip it for good, or defer it. After a verified download, it should install now or on exit.

The test should exercise this path as the app does.

Today the helper only builds the shared AutoUpdater. An unpackaged build gets it, with the URL taken from the VISUALIZER_UPDATE_URL setting or a default. A packaged build gets none. Nothing asks whether a newer version is out. The existing test reaches past the helper: it calls AutoUpdater.GetSingletonInstance itself and passes CheckAsync a hard-coded version of 2.0.5. That pins the library's behaviour but says nothing about what the app actually does.

I'll give the helper a CheckAsync. It checks against ProjectHelper.GetVersion() and returns null in several cases: when there is no updater, when the check errors, when the ticket isn't higher, or when the offered version is at or below config.MinIgnoreUpdateVersion. An unparsable ignore value is simply not applied.

On top of that I'll add AskAsync, which the main window calls from RootGrid.Loaded, so the dialog has a XamlRoot. It offers three choices. Secondary records the ticket's version as ignored. Start downloads behind a non-dismissable dialog, and failure gets its own dialog. Putting the filtering in the helper, rather than in the window, keeps it testable without UI.

The test has to change with this. AutoUpdater allows only one instance per process and refuses a second URL, so everything stays in one test. I'll set the environment variable to the local server's version.json before constructing AutoUpdateHelper, and clear it in the finally block.

The config comes from CommonConfig.LoadFromFile on a path inside the temp work directory, so it starts empty. The test then checks the following:
- The helper finds the served 2.1.0. This assumes the app's own version is below it, which the comment should say.
- The download matches the payload.
- Setting MinIgnoreUpdateVersion to exactly "2.1.0" makes the check return null, which pins that the comparison is at-or-below.
- Moving it to "2.0.9" brings the ticket back, so the bad-MD5 leg still runs through the helper and the download fails with an MD5 error.

One edge case: the singleton means helper.Updater is the same instance the test would otherwise have built, so using it for DownloadAsync is sound. I should probably double-check that nothing else in the test assembly creates the singleton with another URL first.